The calibration options view model stores the instrument cal-warning setting in a misspelled backing field ("Istr"). That field name doesn't match the public property EnableInstrumentCalWarnings, which makes the code harder to read and search. Rename the field so it matches the property, with no change in behavior.

The EnableInstrumentCalWarnings property reads and writes a private field named mEnableIstrCalWarnings. The setter marks the dialog dirty when the new value differs from mDriver.CalibrationInstrumentEnableCalWarnings, stores the value, and raises OnPropertyChanged. The only problem is the abbreviated, misspelled field name. Anyone searching for "Instrument" misses it, and it doesn't match the other fields such as mInstrumentCalInterval. Nearby wizard view models are getting the same cleanup, where stale comments that named old command fields are being corrected.

I'll rename the field to mEnableInstrumentCalWarnings and update the getter and the one use in the setter. The property name and the "EnableInstrumentCalWarnings" string passed to OnPropertyChanged stay the same, so XAML bindings aren't affected. The field is private, but I still need to check the rest of this class for any other references, for example where the dialog applies or loads settings. A test only needs to confirm that the dirty flag and property-change notification behave as before.